The version-comparison code in DalriVan wraps each Convert.ToInt32 call in an extra (int) cast, even though the method already returns an int. The same redundant conversions run through the web pages: UserSecurityAccess is passed through Convert.ToBoolean, and grid items and data sets are cast to types they already have. This noise hides what the code actually does and draws analyzer warnings. The wanted outcome is the same logic without the needless casts, and no change in behaviour.

In this file, the method that compares two dotted version strings splits CompareNumber and CheckNumber on strIPs. It then fills compareMajor, compareMinor1 to compareMinor3 and checkMajor, checkMinor1 to checkMinor3 from the pieces at index 0 to 3. Each assignment is Convert.ToInt32 of Array.GetValue inside its own try/catch. Convert.ToInt32 already returns int, so the (int) in front of it does nothing. It only suggests the value needs narrowing. I'll drop the cast and keep each call and each try/catch as they are.

Behaviour should not change. GetValue still returns object and still throws on a missing index, and Convert.ToInt32(object) still throws on text that isn't a number. The catch blocks still handle those cases. I'm not touching the catch bodies, so whatever they do stays the same. A version with fewer than four parts still fails at GetValue and falls into the matching catch. I considered rewriting the eight blocks as a loop or using int.TryParse, but that would change the structure and possibly the fallback behaviour. A cleanup like this should not do that.

The same pattern runs through the web pages. Convert.ToBoolean(UserObj.UserSecurityAccess) can become a direct read, which is probably fine because the property is presumably already bool. I still need to confirm its type, or the comparisons to false and the negations won't compile. I also need to check for nearby variables that become unused; SecurityUser in one page is one. Casts to TableRow on SummaryGrid items and to DataSet on dsDeployData also look redundant. Tests should check that equal, greater and lesser versions compare the same as before, that short or malformed strings still reach the catch paths, and that users without access are still redirected.